During first-run admin setup on the login page, if creating the admin user succeeds but a later step fails (creating the admin role, or the step after it), the new admin user is left behind. Retrying with a valid password then can't succeed, so setup gets stuck. A failed setup should leave nothing partial behind, so that a retry works once the cause is fixed.

Today the Login component creates the user, then calls RoleManager.CreateAsync with a new admin Role, then runs a further step. Each step returns early with the first error's description in ErrorText. Nothing is rolled back, though. A role failure leaves the user in place, and a failure in the next step leaves both the user and the role. A later attempt then probably trips over the existing user.

I'll hold the Role in a local so it can be deleted. In the role-failure branch I call UserManager.DeleteAsync(user). In the following failure branch I delete both the user and the role. The reason against wrapping a transaction instead would be that UserManager and RoleManager work through their own stores, so compensating deletes are the simpler option here.

The test should keep the existing weak-password check. It should then pre-create an "admin" role so that role creation fails, and assert that "Role name 'admin' is already taken." is shown and that FindByNameAsync("admin") returns null. Finally it should delete that role and check that a retry reaches the LoginInternal form.